Several comments in the print/UI code describe filters and curve selection with names that do not exist in the code. Examples are "Binaural" for what is really EarSide.Both, and "BothEnds", "Smiley" and "Bar" for the visible-speech display options. Maintainers reading these comments get the wrong picture. The comments should use the real enum values and wording so they match the logic beside them.

The ear filter loop keeps tests from both ears only when ElementSettings.EarSide equals EarSide.Both, but its comment calls that setting "Binaural". In the visible-speech curve builder, the branch that matters checks for DisplayRange.Plus15ToMinus15. Yet the comment talks about "BothEnds" with "Line or Smiley", and the fallthrough note lists "Line, Smiley or Bar". A reader looking for those names will not find them in the enum usages nearby. I want the comments to describe the +15/-15 range with a line style producing a LineCurve, other line or boxes combinations producing a FilledCurve, and curve staying null otherwise.

This is comment-only work, so behaviour does not change and nothing needs a test. The same naming drift probably exists elsewhere, in the test-group comments on REIGTest, REUGTest and REOR, and in the test-type and index-filter comments. Those comments should be fixed at the same time so the terms stay consistent. I should check the exact DisplayStyle member names before settling on the wording.